A planner test prints a long "DEBUG" line to the console after clicking Refresh. It dumps the form's filter state: tags, date range, found label, row count, limit, status, department, meeting groups, category, other and user. This clutters test output and should no longer be written, now that the diagnosis it supported is done.

In PlannerTests, the test sets the form's filters, clears cboMeetingGroups, puts sTitle into txtText and clicks cmdRefresh. It then writes a concatenated DEBUG string to Console before asserting that gridMain has exactly one row. That line was clearly a temporary aid for looking into the grid row count. It reads many controls, including cmdText.Tag, cmdDate.Tag, txtDateFrom, txtDateTo, lblFound, dsMain.Resolution.Count, txtLimit and the various combo values. It has no bearing on what the test checks, and it adds noise to every run.

I'm deleting the statement outright rather than moving it behind a flag or a logging helper. The assertion message already says what is expected, and leaving debug output in tests invites drift. The assertions stay exactly as they are: one row in gridMain, then the lookup of the "MeetingID-" cell. So the test behaviour doesn't change. I should check whether any similar DEBUG writes remain elsewhere in the test class.